The level dialogue scripts do not agree on how they name the current language. Most compare `Lang.CurrentLanguage` against `Lang.Language.Russian`, while Level6 uses a differently named `Lang.Languages.Russian`. Now that the language enumeration is settling on one type with short, code-style member names, these comparisons no longer line up with it. The project needs to build again, and every level (Level17 among them) should pick Russian or English text exactly as before. The story text itself must not change.

Each message in Level17 builds its `Text` with a ternary. When `Lang.CurrentLanguage` equals the Russian enum member it uses the Russian string, and otherwise the English one. The dialogue covers Гор's compliment to Леля, her blushing reply, his invitation, Яровит's order to turn off the radio, and a two-speaker "..." line where both the left and right icon and name are set. The comparisons name `Lang.Language.Russian`. Siblings such as Level15, Level16 and Level19 use the same form, but Level6 names `Lang.Languages.Russian`, a different type name. So the level code is already inconsistent. Once `Lang` uses one `Language` enum whose Russian member is `Ru`, every one of these references breaks.

The fix is mechanical. I point every comparison at `Lang.Language.Ru` and leave the strings, icons, `NameLeft`/`NameRight` values and message order untouched. I could add an alias on the enum so that `Russian` still resolves, or give `Lang` a helper such as an "is Russian" property. An alias would leave two names for one value and keep the drift that produced `Languages` versus `Language` in the first place. A helper would be cleaner in the long run, but it means a larger change to every dialogue site. Renaming the member reference keeps each level's logic the same as it is now and matches how the other level files are being updated.

Some edge cases are worth checking. The ternaries fall back to English for any value that is not the Russian member, so if `Lang.Language` gains or already has other members, those still get English text, just as they do now. `Lang.GetNameFromIconNames` is called inside the interpolated strings for both branches, and that call does not change. The English line for Яровит keeps its trailing `\u00A0`, and I leave it as it is. Beyond the levels shown, the remaining level scripts and any settings or UI code that compares or stores the language probably reference the old names too. I still need to search the project for `Language.Russian` and `Languages.` to catch them all. Any persisted language value also needs a look, in case it is stored by name rather than number.

For verification, the first requirement is that the project compiles with no reference to the old member names left anywhere. A useful test sets `Lang.CurrentLanguage` to the Russian member and then to English. It then checks that Level17's messages come out with the expected Russian and English `Text`, in the same order, and that the final message still carries both speakers.